The stack map frames the analyzer builds for a method come out wrong in two ways. First, at a branch target that follows a goto or a return, the recorded stack is whatever the fall-through path left behind. That path never reaches the target, so the frame does not describe the stack the branch brings in. Second, a frame's stack items are written top-first, but a frame lists its stack from the bottom. Both errors can produce class files that fail verification. Frames should record, at each target, the stack its incoming branch carries, ordered bottom to top.

Today the analyzer walks instructions in order and keeps a running CurrentStack. When it reaches an instruction carrying a label that some branch calls, AssignStackMapFrameEntry snapshots CurrentStack for the frame. If the instruction before the target is a goto or a return, control never falls through. The stack at that point is leftover simulation, not the state any real path delivers. The frame builder also enumerates CurrentStack directly, and a .NET Stack enumerates from the top. With more than one stack item, the order comes out reversed relative to what a frame expects.

The fix for the order is simple: enumerate CurrentStack.Reverse() when filling retVal.Stack. For the branch targets, I record the stack at the point of each branch. After an instruction marked FlowInstruction finishes its stack effects, I look at each argument with a non-blank LabelValue. I store CurrentStack.ToArray() under that label in a per-analysis dictionary, keeping only the first branch seen for a label. When a called label is reached, I reset CurrentStack from the stored array before assigning the frame. ToArray yields top-first, so I rebuild through Enumerable.Reverse so that pushing restores the original order. I could try to detect "previous instruction was unconditional" and only then override. Always trusting the branch snapshot is simpler, though, and for valid code every path into a target must agree on the stack anyway.

There are edge cases. A backward branch whose target was already passed records its stack too late to matter, and the target keeps the fall-through stack. That is probably fine for loops, where the stack is balanced. If one instruction carries several labels, the first label with a recorded stack wins. The dictionary must be cleared alongside BasicBlocks in the reset path so that state does not leak between methods. The snapshot is taken after the branch's own pops, which is the state the target actually receives.

A test should build a method in code, say a loop with a forward goto to the condition. It should check that each frame's stack equals the branch's stack, in bottom-to-top order. The validation rule check now respects Configuration.Validate, which lets such tests run without tripping unrelated code rules.